Several places in this C# code wrap plain integer values in redundant (System.Int32) casts: an index constant, a literal zero in a length comparison, and a literal zero passed to elementAt. This is noisy and harder to read. The goal is cleaner code with unchanged behaviour.

Three spots carry a cast to System.Int32 that does nothing. The first is CASE_IDX_CUR_NODE, passed as the index to v.setElementAt when a switch case is shown. The second is the literal 0 in the check modelID.Length != 0. The third is the literal 0 passed to elementAt when the first node is taken from a Vector to set sizeDest. The literals are already int, and Length is an int, so those casts change nothing. Dropping them makes the intent clear and removes clutter around the shared-Vector trick described in the comment.

The one case to check is CASE_IDX_CUR_NODE. If it is declared as some wider or other numeric type, the cast would be doing real work, and removing it would fail to compile or pick a different overload. I need to look at its declaration and make sure it is an int. I also need to confirm that setElementAt and elementAt take int. No behaviour should change, so the existing tests for showing a case, the model ID check, and sizing from a Vector ref should keep passing as they are.